When the same batch is picked again for a document line, its quantity is always added to what is already on the batch row. That can push the batch total past what the line actually needs. Repeated picks should still accumulate, but only while the line has room for them, so batch allocations never exceed the line quantity.

For batch-managed items, the code either adds a new batch row or moves to the existing one with SetCurrentLine(index). In both cases it sets batchNumbers.Quantity to its current value plus the picked quantity, then assigns BatchNumber. Nothing checks this against the line. If the picks already cover the line, another pick of the same batch still raises the batch quantity beyond lineQuantity.

I want to keep the accumulation and gate it on the remaining room, meaning lineQuantity minus currentQuantityOnDoc must be at least quantity. I am assuming those two values are computed earlier in this method, and I still need to confirm what currentQuantityOnDoc counts. When the room is too small, the batch keeps its quantity but BatchNumber is still assigned. Partial room is also skipped entirely rather than capped, so the batch can end up under-allocated. I should confirm that is acceptable.

The serial ("S") branch is left alone. Tests should cover three cases. With room, repeated picks of one batch should sum. An exact fit should still add. Once the line is full, another pick should leave the quantity unchanged.